Clutch-key navigation in the Dynamo 3D view sometimes never activates, because the layout hook fires and marks itself done before the 3D view exists. Separately, a drag with no vertical movement still attempts a zoom. Key setup should wait until the view is present, and zero-delta drags should not zoom.

BackgroundGrid_LayoutUpdated runs UpdateDynamoClutchKeys the first time the layout updates and then sets isInitialized to true, so it never runs again. If that first layout pass happens before the Watch3D view has been created, setup runs against nothing and the flag blocks any retry. Rather than add a separate view-loaded subscription, I gate the existing one-shot on FindWatch3DView() returning non-null. Later layout updates keep polling until the view appears, and then setup runs once. The cost is one lookup per layout pass until then, which seems acceptable. A test should show that setup is deferred while the view is absent and then runs exactly once.

In the zoom drag, zoomDelta comes from position.Y - newPosition.Y. When it is zero, zoomStep falls to the negative step and Zoom is still called. I skip the call when the delta is zero. The anchor then stays put, consistent with the failed-zoom path. Whether Zoom itself already handles zero still needs a look.